Each test class in the client test suite carries its own private copy of the same helpers. These are message counting, polling until a condition holds, finding a player's session, running a test against its own server, and waiting for text on the screen. The copies differ slightly. Please consolidate them so every test class shares one version.

LobbyTests defines its own count, waitUntil and sessionOf. Its shows helper polls client.screen() through waitUntil. LoginTests repeats count and waitUntil, and adds its own start, sessionOf and run. GameTests has waitScreen and a waitFor that returns nothing instead of a bool. CampaignTests has a do/while screenWith and its own run. They have drifted: the poll intervals and default timeouts differ. I'll put them once on Client as public statics, plus an instance screenWith. Each test class then pulls them in with a using static Client line, so existing call sites keep their bare names. Client needs the GameServer and Xunit imports for Server, Session and Assert.

In LobbyTests, shows becomes a check on whether client.screenWith(text, seconds) contains the text, and the passed 15-second default is kept. The shared screenWith defaults to 30 seconds and sleeps 300 ms between reads. CampaignTests' copy defaulted to 20, so its calls that take the default probably wait longer now, which should be harmless. CampaignTests keeps its own sessionOf(Server, Player). That overload differs from the shared one taking a name, but inside CampaignTests only its own resolves by the bare name. The existing tests passing unchanged is the check that behaviour holds.